The object editor dialogs (media, zones, inputs and others) close on Ok because the button itself carries DialogResult.OK, and each handler has to remember to reset the result to None when validation fails. Any path that forgets closes the dialog with bad data. Ok should close a dialog only after its handler has finished successfully.

Right now the designer code sets btnOk.DialogResult to OK, so WinForms closes the form once the click handler returns unless the handler resets DialogResult to None. In the media editor, the error branch after the name check shows a MessageBox, focuses txtName and sets None before returning. This opt-out pattern is fragile: any new early return that leaves out the reset lets the dialog close even though validation failed. I'd rather flip it to opt-in. I'll drop the DialogResult assignment on btnOk in the designer code and set this.DialogResult = DialogResult.OK as the last statement of btnOk_Click, after the object is updated and any Lua rename is pushed into the script. With that, the None reset in the error branch is redundant, so I remove it.

The same change applies to every editor that uses this pattern: the zone, input and other object dialogs, and the condition builder. I keep their comments in step with the new behaviour. Where a handler still sets None on failure, that assignment is harmless. A test should pin down two things. A failed validation leaves the dialog open with DialogResult still None. A successful Ok returns DialogResult.OK only after the object's fields and the script rename have been applied.